The regulation view model has self-assignments, `ParentViewModel = ParentViewModel`, just before it refreshes the parent invoice view. They do nothing and they mislead readers. The compiler may also warn about them. Remove them so the refresh code reads plainly. Behaviour must stay exactly the same.

In two places, after `remplir_gridreglementdet()` (once inside the `if(r)` branch, once after `MyCurrentItem=null`), the code assigns `ParentViewModel` to itself. It then reaches the parent through an explicit cast to `ISupportParentViewModel`, casts that to `cfactureViewModel`, calls `myrefresh()`, and reloads with `LoadEntityByKey(Entity.cfactureid)`. The refresh always goes through the interface cast, so the self-assignment never chooses which parent gets refreshed. The only thing it could do is run a property setter, and that setter probably does nothing observable when given the same value. I still need to confirm that the setter has no side effect the refresh depends on, such as raising change notification. If it does, the line is not dead.

The fix is to delete the line, not to rewrite the refresh to use the property. The same pattern sits in the supplier-invoice counterpart and in a `Datedocr = Datedocr` elsewhere, so I clean those up the same way. A test should confirm that the parent's `myrefresh()` still runs and the entity reloads after both paths.